Several of the scene-building files wire private serialized fields on UI components through their own copies of a reflection setter. The clan, technology and shop parts each have a private helper doing the same thing, and the battle scene spells the reflection out inline. When a field name is wrong, the result is a bare null-reference error that names neither the type nor the field. There should be one shared way to assign these fields by name, used by every scene builder, and it should fail with a message that names the type and the missing field.

Today the clan screen setup calls a private SetClanField. It looks up the field on target.GetType() with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. The technology part has SetTechnoField and the camouflage shop has SetShopField, both used the same way. BattleScene skips helpers and writes typeof(HitWarning).GetField(...).SetValue(...) and typeof(MissionMessage).GetField(...) inline. So the same few lines of reflection exist in at least five places. If GetField returns null because of a typo or a renamed field, the call dies with a NullReferenceException that points at the helper, not at the field name.

These builders stand in for what the inspector would normally assign, so they will keep growing as more windows get built in code. I want one helper next to the other builder primitives, Ui.Text, Ui.Add, Ui.Object and Ui.Button, so every scene file reads the same way. I'll call it Ui.Serialized(target, name, value). It takes the component, the field name and the value, finds the instance field and sets it. If the lookup fails, it throws an error naming the target type and the field. I'm not adding a generic or expression-based version. The clan rows loop over string names like "place", "name", "members" and "exp", and the hit warning loops over "top", "bottom", "left" and "right", so a string-keyed setter is what the callers actually need.

Lookup needs care. Right now only non-public instance fields declared on the runtime type are found, because GetField with NonPublic does not return private fields declared on a base class. Some targets here probably inherit their fields: LeaderboardPlayerWithButton's "place", "name" and "score" may live on a base leaderboard row. The shared helper should therefore walk up the base types until it finds the field, and probably accept public fields as well, since Unity serializes both. I'll check each target's declaring class rather than assume the current calls all resolve on the leaf type. Value types such as Color for defaultFieldColor and selectedFieldColor still arrive boxed as object, so SetValue handles them unchanged.

Field names must stay exactly as they are, including unusual spellings like "connectiongDots", "bottomShadeow" and "ElemsParent". They must match what the components declare, and nothing in this work renames the component fields.

Beyond swapping the calls in all these files, I delete SetClanField, SetTechnoField and SetShopField, and drop using System.Reflection from the shop file once nothing there needs it. The clan file still needs BindingFlags for the GetMethod lookup of ClanNameChanged that feeds the popup's input listener, so its reflection import stays. BattleScene loses its fully qualified System.Reflection usages in those two places. Other builder files may have their own copies of this helper, and I'll sweep the project for remaining GetField(...).SetValue patterns.

A test should build the clan window and the create-clan popup, and a couple of other affected screens, then read back through reflection that key fields are assigned. Examples are ClanWindow's rowsParent, ClanRow's text fields, the popup's createButton and HitWarning's four images. It should also call the helper with a made-up field name and assert that the exception message contains both the type and the field name. If a target relies on an inherited private field, a case for that confirms the base-type walk.